The Module1 state flags have opaque two-letter names such as jo, ld, le, ka and lb. That makes the tests and the communication code hard to read and review. Give them descriptive names so that the connection, reset, Ethernet and TCP state reads clearly wherever it is used.

This test resets the LDD over the TCP service channel. It waits up to 5 seconds for Module1.jo to become true, then up to 10 seconds for Module1.ld with jo cleared. From the other tests, jo is probably the reset-pending flag, since "Reset is pending" is asserted while it is set. ld looks like the connected-device flag. Nothing in the code says so, and a reader has to work it out from context. The same goes for le, ka, lb, im, jp, jq and the others that appear in the helper and in the query wrappers.

I'm renaming the fields on Module1 itself rather than wrapping them in aliases, so only one name exists. Every reference has to move together: the test helper's setup and Dispose, the Until predicates, the BL_/ME_/Service_/Control_ query wrappers and their doc comment, and any reflection or form code that touches these fields. The behaviour, the timeouts and the wait messages all stay the same. The existing reset and reconnect tests are enough to confirm that the renamed fields are still wired correctly.